In the enemy attack coroutines, the freshly spawned projectile is held in a throwaway local named `a` in DemonScript and `gg` in LennyBoss. The names say nothing and differ between scripts. The projectile variables should read clearly and consistently, with no change in behaviour.

In DemonScript's attack coroutine, after the `a1` animation, a 0.6 second wait and the `demonprojj` sound, the code instantiates `proj/demonProj` at the transform's x and y position. It then sends `SetDemon` to it with a point offset by `f*5` on x. The result lives in a local called `a`. LennyBoss does the same thing with a local called `gg`, and assigns it three times for its `lennyProj` volley. Neither name tells a reader that it holds the spawned projectile. I'm renaming both to `proj` so the enemy scripts share one obvious convention.

This is a pure rename. The prefab path, spawn position, `SetDemon` argument, waits and particle deactivation all stay identical. I'll make sure no other `proj` local already exists in that coroutine's scope, so the new name doesn't collide. No test beyond confirming the scripts compile and the demon still fires is needed.